When the ribbon is set to minimize (CanMinimize), its groups live in a popup that opens on a click of a tab header. Key tips do not work well there. Pressing a tab's key tip selects the tab, but the popup stays closed, so the tips for that tab's controls have nothing visible to sit on. Pressing Alt while the popup is already open shows the top-level tips instead of the ones for the controls in the popup. A minimized ribbon should be as usable from the keyboard as an expanded one.

Today, pressing Alt on its own hides the tips if any are showing and otherwise shows TopLevelKeyTips(), whatever state the popup is in. When a key tip picks a BinaryRibbonTabItem, the code sets IsCurrentlySelected and queues ShowKeyTips on the tab's groups' controls at Loaded priority. That works when the groups sit in the bar. With CanMinimize, though, the groups are in groupsPopup, and nothing opens it, so the controls are not on screen for their tips to show. The popup only opens on a click.

My fix has two parts. In the tab case, if CanMinimize is set and groupsPopup exists, I set IsOpen to true before queuing the tips. The Loaded-priority BeginInvoke that is already there then runs once the popup content has had a chance to lay out. In the Alt handler I add a branch between hide and top-level: if groupsPopup is open and `selected` is not null, show that tab's control tips. The selector tab.AvailableRibbonGroups.SelectMany(g => g.Controls) is now used in two places, so I pull it into a small ControlKeyTips helper. I also update the class summary to say the popup's controls get the tips while it is open. I keep the hide branch first, so Alt still toggles tips off.

Edge cases: the popup can be open with `selected` null. That should fall through to the top-level tips, not throw. Without CanMinimize, behaviour must not change. I still need to check that opening the popup this way does not fight its own close-on-focus-loss logic. Tests should cover three things: a tab tip on a minimized ribbon opens the popup and shows control tips; Alt with the popup open shows control tips; Alt again hides them.